In Cells_Script, the code that keeps the object inside the camera view and the accelerometer helper carry clutter. There is an unused position variable, a confusingly named second one, and a temporary that is returned at once. I want these tidied so the code is easier to read and matches the sibling movement scripts, with behaviour left exactly as it is.

Right now the clamping block in the update path declares pos from transform.position and never reads it. The real work happens in pos2: it gets the viewport point from Camera.main.WorldToViewportPoint, clamps x and y with Clamp01, clamps z from transform.position.z into 50 to 100, and converts back with ViewportToWorldPoint. Because pos is dead, the name pos2 suggests a second position that does not exist. I'll drop the dead pos and rename pos2 to pos, keeping the same calls in the same order. In getAccelerometer, the local v only holds calibrationMatrix.MultiplyVector(accelerator) before returning it, so I'll return the product directly.

Circle_Pref_1 has the same dead variable and the same temporary, and Free_Moveable_objects_lantaria has the same accelerometer temporary. I'll apply the same cleanup there so all three read alike. None of this changes results. A quick check should confirm that an object is still pulled back to the view edge, with z held between 50 and 100, and that calibrated tilt input is unchanged.